Entity levels are counted from 1, so level-keyed lookups such as experience awards, building power and match prices have to shift by one to reach the first table entry. Levels should start at 0 and index these per-level tables directly, and the tests should expect that.

The tests currently treat 1 as an entity's first level. This file adds a headquarters at level 2 and a gold mine at level 1 to check power, and reads the headquarters experience award with GetExperience(1). Other test helpers create army camps, training centers, laboratories and gunners at level 1, and the UI tests expect a fresh building at level 1 that rises to 2 after an instant upgrade. Once levels are zero-based, each of these expectations is off by one. So I will lower every level argument by one rather than keeping the old numbers and converting them inside the tests. That way the tests pin down the new meaning: level 0 reads the first table entry.

The power test keeps its gold mine at level 9 to check that a level past the end of the table gives no power. I am leaving that case alone, although I still need to confirm the table is short enough that 9 stays out of range under zero-based indexing. In this file, the experience expectations (10 accumulated, 70 required, an award of 10) stay the same, and only the level used to look up the award changes. Elsewhere, comments about laboratory caps and the headquarters level for match prices need the same shift. Displayed texts such as "Level 2" become "Level 1", which suggests the UI prints the stored level as it is. That is worth checking.